Object setup scripts set each position, velocity and Euler-angle limit mode as a bare 0, 1 or 2. A reader can't tell what a value means without digging into the limit code, and the old inline comments don't help much. Each limit mode should have a readable name, and objects must behave exactly as they do now.

This setup code assigns `limitPXType`, `limitPYType` and `limitPZType` the value 2, and that sits next to the min/max position bounds. `limitEXType` and `limitEYType` get 1, and `limitEZType` gets 0. Many sibling object scripts follow the same pattern. The codes read as: 0 means unconstrained, 1 means held fixed, and 2 means clamped to an interval. One beaker script has a comment describing 1 and 2 differently, so I should confirm the mapping against the code that consumes these fields.

I'll add named constants for the three modes, each with exactly the numeric value it replaces. That keeps the field types, any serialized data and the runtime behavior unchanged. An enum would be cleaner, but changing the field types could ripple into serialization and every comparison site. Every script that sets these fields needs the same substitution, velocity types included. A check should confirm that each constant equals the literal it replaces, so no object's limits change.